When the Revit 2024 command fails with an exception, type coding stays switched off for the rest of the Revit session. It should be turned back on whether the command succeeds or throws, so that one failure does not leave Revit in a degraded state.

Right now InternalExecute disables type coding when it starts and calls RevitUtilities.EnableTypeCoding only on the normal return path. Its own summary comment says so: an exception goes straight to the handler without re-enabling it. The catch block just returns RevitUtilities.ExternalCommandExceptionHandler(ex, ref message). So any exception thrown inside the try leaves type coding disabled until something else turns it back on, probably a restart.

The smallest fix is to call EnableTypeCoding(commandData.Application) in the catch before handing off to the handler, and to update the summary comment to match. A finally block would be cleaner in principle. But the success path already re-enables it, and I haven't checked whether a second enable is harmless or where exactly the disable happens relative to the try. So I'll keep the symmetric explicit call. A test should throw inside the try and check that type coding is enabled afterwards and that the handler's result is still returned.